Across the RaldaZa.QD2013.Model classes, the trailing blocks of auto-properties sit at the wrong indentation, flush with the namespace rather than the class body. They also spell types with the verbose global:: prefix. The wanted result is tidy, consistently formatted members that read like the rest of the file, with no change in behaviour.

Each model class ends with a block of plain auto-properties under a comment saying callers read and write them and each keeps the last value set. In this class that covers CreateDate, DeTableId, Dwsl, Flbm, Sxh, Zwmc and the rest. The block is indented one level short, so it looks as if it sits outside the class. The only type without a C# keyword alias, CreateDate's, is written as global::System.DateTime. Nothing is broken. It is a readability problem that repeats across the model files.

I am re-indenting the block to match the class members and writing System.DateTime in place of global::System.DateTime. Names, types, accessors and the comment all stay as they are. I am not merging these into fields or reordering them, because serialization and callers depend on the property shape. I should probably check that no type named System exists inside RaldaZa.QD2013.Model, since that would change how the shorter name resolves. No new test is needed. A build plus any existing serialization round-trip test should show the model behaves exactly as before.